In BackupsPanelView, the parameter of ShowAddBackupItemView is typed through a file-local alias, DriveEnableVM, that points to BackupScreenViewModel. The alias name is misleading and hides the real type from readers. The signature should name the view model type directly.

At the top of the file, a using directive aliases DriveEnableVM to BackupScreenViewModel in the DriveWindow.DesktopBackup namespace. ShowAddBackupItemView takes its backupScreenViewModel parameter through that alias. The name "DriveEnableVM" doesn't describe a backup screen view model, so anyone reading the signature has to go back to the usings to find out what is actually passed in. The namespace Amazon.CloudDrive.UI.DriveWindow.DesktopBackup is already imported, so the plain type name resolves without the alias, and the alias can go entirely.

This is a naming cleanup only. The type under the alias is the same type, so callers keep compiling and the method behaves as before, including the null-argument guard described in its comment. The one thing to check is whether DriveEnableVM is used anywhere else in this file. A using alias has file scope, so other files aren't affected. No new test is needed, though existing tests of ShowAddBackupItemView should still pass unchanged.